The COM interop interfaces, including IGenComponent and IGenComponentPrototype, mark their type-library flags with the bare number 4160. Nobody reading them can tell what that means without looking up the flag values. The same flags should be stated by name, so the intent (dual, dispatchable interfaces) is obvious. The metadata the runtime sees must stay exactly the same.

Right now every one of these interfaces carries TypeLibTypeAttribute((short)4160), and the literal is written in slightly different forms: (short)4160, ((short)(4160)) and ((System.Int16)(4160)). 4160 is 0x1040, which is TypeLibTypeFlags.FDispatchable (0x1000) plus FDual (0x40). TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as the short one, so I can pass FDispatchable | FDual and get the same Value stored in metadata. Vtable layout, DispIds and GUIDs don't change, which matters because these interfaces bind to an existing type library. I'm not changing to a different flag set or adding InterfaceType where it's missing, because that would change how the runtime treats the interfaces.

In this file I keep the fully qualified System.Runtime.InteropServices form that the neighbouring attributes use. Files that already import the namespace can use the short TypeLibTypeFlags name. Other interfaces in the project probably carry the same literal, so I need to search for every form of 4160 and convert each one. A reflection test should check that each interface's TypeLibTypeAttribute.Value still equals FDispatchable | FDual, and that this is numerically 4160.